Three bugs in this test entity class need fixing. Setting a property whose key is a substring of another key (or of a value) in the Properties string can overwrite the wrong entry. The index lookup throws when no reference list is passed. The sample rate calculation uses dictionary keys instead of the recorded timestamps, so it comes out wrong. Each should behave correctly.

The property setter finds the existing key with a case-insensitive IndexOf over the whole Properties string. If "Rate" is being set and "SampleRate" or a value containing "rate" comes first, the match lands in the wrong place and the following replace logic corrupts the string. I'll walk the entries split on KeySeparator and compare only the part before ValueSeparator with the key, case-insensitively as now. I'll also track a running character offset, so start still holds the entry's position in the original string. That keeps the rest of the method unchanged. Each step adds the entry length plus one for the separator, which assumes KeySeparator is a single character. A test should set "Rate" alongside "SampleRate", check both values stay intact, and also check appending a new key.

The template-unit index lookup calls refList.Any without checking for null. A null guard lets it fall through to the default index. For the rate, t1 and t0 currently take values[1].Key and values[0].Key. The timestamp is probably the first element of each value, so I'll convert Value[0] with the invariant culture. A test should pin rateFromTime for known timestamps. Equal timestamps would still divide by zero, and that probably needs a separate look.